The finance test fixture seeds POS data that is simpler than what real POS systems write. A real receipt records its discount in the header and carries a separate discount line with no product (PLU 0). The seeded receipt has neither, and its stock rows leave the barcode unset. Because of this, the finance report tests never check how a discounted POS receipt is counted: what counts as sales revenue and what counts as product movement. The seed data should describe such a receipt, and the stock rows should carry a barcode value like real rows do.

Today the fixture builds one POS receipt in POSDBFISMAIN with a TUTAR of 25 and no INDTUTAR. It has a single POSDBFISDETAY line: PLU 2, quantity 5, amount 25. The two STOK rows set ID, STOKKODU, PLUNO, GRUPTIPID and SONMALIYET but no BARKOD. All of it goes in through INSERT IGNORE, so it skips any row whose key already exists and never overwrites rows that are already there. This receipt is tidy, but it is not what real POS data looks like. A discounted sale shows the gross amount and the discount in the header, plus a discount line that points to no product. The finance reports therefore never meet a PLU 0 line or a non-zero INDTUTAR in tests, so any wrong handling of them goes unnoticed.

I want the receipt to say: 5 units of PLU 2 for 30 gross, a 6 discount stored both as INDTUTAR on the header and as a second line with PLUNO 0, quantity 1, amount 6. For BARKOD I set an empty string on both stock rows. Other fixtures already seed stock with '' where there is no barcode, and the stock-report and POS code probably compare or join on that column, where NULL would behave differently. I am changing the data rather than adding a special case to the report code. The code should handle real receipts, and the fixture is the place to show what a real receipt is.

The PLU 0 line is the case to watch. Neither stock row has PLUNO 0, so a report that joins detail lines to STOK by PLUNO should drop it as a product movement. That keeps the quantity of item 2 sold at 5 and its cost at 5 times SONMALIYET 2. A report that sums POSDBFISDETAY.TUTAR without that join would count 36. On the revenue side, it needs checking whether the finance code takes the header TUTAR, takes TUTAR minus INDTUTAR, or sums the lines. Each of those gives a different number now, which is exactly the point of the change. Because the inserts are INSERT IGNORE, if another class sharing the Api fixture has already created POS receipt 1, my rows will not take effect. I need to check that no other fixture uses these IDs.

Any assertion in this test class built on the old 25 POS sale probably has to move. That means POS revenue, gross profit, or income totals for the January period. I need to work out which figure each report should show, gross 30 or net 24, and update the expected values to match. If a report gives a different figure, the fix belongs in that report's query, not in the data. The movement assertions for item 2, such as the quantity and cost of goods on the POS date, should stay the same.

A test should pin down three things: revenue from the receipt reflects the 6 discount, the discount line never counts as a product sale or a stock movement, and the cost of goods for the receipt is still based on 5 units of item 2. With those in place, a later change that begins counting PLU 0 lines or ignoring INDTUTAR will fail visibly.